Hit-testing a filled area shape with a tolerance only succeeds when the whole square around the cursor lies inside the area. Clicks near the area's edge, or on thin areas narrower than that square, therefore miss. A click within tolerance of the area should count as a hit.

ContainsPoint first tries an exact hit. If the tolerance is zero it returns false. Otherwise it builds a square by inflating the point by tolerance*2 through BoundingBoxN.Inflate, turns it into a rectangle, and asks Area.Contains whether that rectangle is fully inside. That containment test is backwards for picking. A point just outside the boundary can never pass it. A point inside, but closer than the tolerance to an edge, also fails, even though the exact check would already have caught that case. For thin or small areas the square may never fit at all, so the tolerance adds nothing.

I'll keep the same square and test it for overlap instead. I wrap the rectangle in a new Area and call IntersectsArea, which needs the Priteza.Geom2D.Shapes.Tools namespace imported. The doc comment changes to say "intersects". Tests should pin down three things: a point just outside an edge but within tolerance hits, a point beyond the square misses, and zero tolerance still returns false outside.